Several tests build a label with a few segments by hand-rolling the same loop: start a new label, type a segment's text, press the editor's insert button, and repeat. This copy-paste makes the tests harder to read and easy to get subtly wrong. The goal is one shared way in the test fixture to set up a label whose segments carry given texts, with the last segment current, so each test states its setup in one line.

Right now SelectSegTests.ThreeSegments and the range test each call NewLabel(0), then loop over all but the last text, typing it and calling b_btn_in_Click with 2, and finally type the last text on its own. The two copies are identical apart from their strings, and more segment-based tests will probably want the same setup. I'm putting a helper on the fixture, next to NewLabel and Type, that takes the material type and a params array of texts. It inserts before each text except the first, which produces the same order of calls as the old loops, so the last segment stays current exactly as the tests expect.

A single text means no insert at all. An empty array leaves just a fresh label, which is reasonable. Both call sites collapse to one line. The existing assertions in those tests, such as jumping to a numbered segment and applying a range, already cover the behaviour. They should pass unchanged, and that confirms the helper reproduces the old setup.